The closing-date enum refers to its "no particular day" choice under several names: NotAssigned here, NotSet and AnyTime in other view models. Code should use one agreed member everywhere, so the enum can be consolidated and the project still builds. Choosing that option must still count as the 1st of the month when closing dates are computed.

In this view model, two places treat the unassigned closing day as the 1st. The first checks for ClosingEnum.ClosingDate.NotAssigned, replaces it with OneDay, and then casts the result to an int as the day number. The second is the year/month setter. It takes _selectedClosingDay, or the first ClosingDateGroup.Customers entry if that is null, and maps NotAssigned to OneDay. It then builds Condition.payment_closing_date with ToDatetimeFromYM and stores the chosen day back. The enum is being reduced to a single "anytime" member, so NotAssigned, NotSet and AnyTime go away. Every comparison has to point at that one member. Keeping the old names as aliases would leave duplicate values behind, which could confuse EnumDisplayName.GetName and the day pickers.

The fallback matters because any value other than LastDay is cast straight to a day number. If the anytime value slipped through, its numeric value would become the day. LastDay keeps its own path. The other view models need the same switch, and the supplier one also fixes the AnyTime spelling. Tests should check three things. Picking the anytime option should give the 1st of the chosen year and month in payment_closing_date. _selectedClosingDay should end up as OneDay. LastDay should behave as it did before.